The print setup dialog opens with the wrong figures when it works in millimetres. Paper width and height and the four margins are always shown as inches, so the numbers do not match the unit the dialog is in. When the dialog saves, it reads those fields back in the current unit, so an unchanged dialog can silently change the printer's paper size and margins. The scale numerator box also shows the wrong value, and the denominator box is not shown in millimetres. The dialog should open with every length in its current unit, so that opening and saving changes nothing.

Right now the fill code divides paperSize.Height, paperSize.Width and each of the margins by 100.0 before formatting them. The printer stores these in hundredths of an inch, so the fields always show inches. That is only correct when mplot is Plot.inches. The save path (ApplyPrinterSettings) multiplies the text by a `scale` factor that depends on the unit. So in millimetre mode, a field that shows inches gets read back as millimetres, and the stored size shrinks by a factor of about 25 on a plain open and save.

The fix is to divide by the same factor the save path multiplies by: 100.0 for inches and 3.937007874015748 (100 / 25.4) for millimetres. I pick the factor once from mplot and use it for all six fields, so they cannot drift apart. The unit toggle handler could be reused to convert the text after filling it in inches. I prefer converting straight from the stored integers, because the toggle already rebuilds from stored values to avoid rounding build-up.

The scale fields need fixing too. txtScaleNumerator is filled from PrintScale.Scale, which is the wrong property; it should be PrintScale.Numerator. The denominator is kept in inches on the printer. At this point in the fill code the units are millimetres, so it should be shown as Denumerator × 25.4, matching how the toggle shows it when switching to millimetres. I should confirm that the dialog really is in millimetres at that point before I rely on it.

Some nearby code must change with this. In the toggle handler, the branch for switching to millimetres formats the plain denominator, while the branch for switching to inches multiplies it by 25.4, so the two branches are swapped. On save, the top margin is read from rMargin and the right margin from tMargin. The black-and-white checkbox sets CenterDrawing instead of OutInBlackWhite. A test should check that A4 width 827 shows as about 210.058 in millimetre mode and 8.27 in inch mode. It should also check that saving an untouched dialog in either unit gives back the same hundredths for size and for each margin, allowing for the +0.49 truncation. Finally, it should check that each margin lands in its own field and that the numerator box shows Numerator.